The Inventor add-in has no visibility filter command. A user cannot pick bars and panels in the model and show or hide them by part type from a command window. Wire up the existing visibility filter so it opens in Inventor, reflects the current occurrence visibility, and applies changes to the model.

The start-up test class keeps a list of command names, running from "ChangeBarAxis" to "BarTransformation", that the test harness knows about. The add-in's command table is gaining a "VisibilityFilter" entry that builds an Inventor-specific VM and a new view. That VM picks instances when it is constructed, reads each occurrence's Visible flag as the initial state, and on apply writes the chosen visibility back to each occurrence, skipping any whose native object or proxy is null. The windows tests open the command by its name. So the name also has to go into this list, or the harness probably won't treat "VisibilityFilter" as a known command.

I'm only adding the string at the end of the existing array, next to "BarTransformation", and leaving the other entries as they are. The new window test pins down the behaviour. It picks a bar and a panel, marks the Panel part type invisible, and applies. Then it resets the current element and checks two things: the panel occurrence is hidden, and the bar's single segment occurrence stays visible.